In the member-row setup of winSojuszShow, the transforms for the row's edit and delete buttons carry misleading names (BtResend, BtSzafa) that suggest unrelated actions. This happens in two places. Readers have to check the Find string to learn which button each variable holds. The names should match the buttons so the row logic reads correctly, and nothing should change in behaviour.

In two row-building blocks, the code looks up "BT_Edit" and "BT_Del" on the row and toggles them with canEdit/canDel in one block and fCanEdit/fCanDel in the other. The variables holding those transforms are called BtResend and BtSzafa. Neither name has anything to do with editing or deleting. That mismatch is the whole problem. The next lookup, BtAdd for "BT_Add", is already named after its button. I'll rename the two to BtEdit and BtDel so all three follow one pattern.

This is a local rename and nothing more. Each variable is scoped to its own block, so renaming it in both places is enough. The strings passed to Find, the SetActive arguments and the empty if bodies all stay the same. I'm leaving those empty ifs alone, since filling or removing them is a separate decision. Similar renames go into sibling windows such as winGoldTeamShow and winItems at the same time, for consistency. No test can observe a rename. Compiling the project and confirming that the edit and delete buttons still appear under the same flags is enough.